The side bar misbehaves around items that are hidden or not yet built. A hidden item keeps its default height, so showing it again displays it at the wrong size. Setting a title before an item is built throws on a null title box. Relayout can also trip over items that have no container panel yet. Hidden and unbuilt items should behave predictably, without exceptions.

When an item is built hidden, the code only sets ItemContainerPanel.Visible to false and leaves the panel at its default height. ShowSideBarItem later just flips Visible back, so a newly shown item appears at the wrong height. I'll give the hidden panel the same height a visible one gets: zero content when SideBarUserControl.IsCollapse is true, otherwise GetContentHeight(), plus TitleBox.Height. Then the visibility toggle stays a plain flip. Recomputing the height inside ShowSideBarItem would also work, but it repeats the sizing logic in a second place.

The title setter assumes the item is built and writes TitleBox.Text directly. Before building, TitleBox is null, so that throws. I'll skip the write when TitleBox is null. This relies on the build step reading the title from the control, which I should confirm. The relayout loop skips invisible items but still walks ItemContainerPanel.Controls, so it will also skip items whose panel is null.

Tests should cover three cases:
- setting a title before the item is built, then checking the built title;
- hiding an item, showing it, and comparing its height in both collapsed and expanded states;
- running relayout while some items are still unbuilt.